Several helper methods store a computed result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return their result directly, with behaviour and signatures unchanged, so the code reads more cleanly.

In the response code, the method ends by building up some inputs. It sets elemType to ElementTypeEnum.NotDefined, model to null and pos to null. It then calls ResponseOperations.GetValues with the collections, analysis, st, dir, results directory, group objects and those inputs. The result goes into a local double array called values, which is returned right away. The local has no other use, so it is a needless temporary. ReplaceFirstOccurrence in the language helpers follows the same pattern: it builds the string with Remove and Insert, assigns it to result, and returns it.

I want to return the call's result directly in both places. The out parameters pos and ErrMsg are still written by GetValues, and their declarations stay where they are, so nothing downstream changes. Evaluation order and exception behaviour stay the same. That includes the case where IndexOf returns -1 and Remove throws, which this cleanup leaves as it is. No other code needs to change. The existing tests should keep passing, confirming that the returned values match what they were before.